In the main menu structure browser button setup, the local that holds the button's base picture is called `overlayImage`. It is assigned `baseSprite`, and a separate outline image sits on top of it. The name says the opposite of what the object is, so readers mix up the two layers when they change hover or outline behaviour. Rename it so it matches its role, with no change in behaviour.

In the method that builds the new button object, the code gets or adds an `Image` on `newButtonObject` and stores it in `overlayImage`. It then sets its sprite to `baseSprite`, makes it Simple, white, not aspect-preserving and not a raycast target, enables it, sets its alpha to 1 and clears its material. Right after that, `EnsureOutlineImage(newRect)` makes the real overlay, the outline, which gets `outlineSprite`. Calling the bottom layer "overlay" next to a true overlay is misleading. That matters more here because the comment about neither picture catching clicks is written with two pictures in mind.

I am renaming `overlayImage` to `baseImage`, matching `baseSprite`, at every use: the GetComponent/AddComponent fallback, the null check together with `newRect`, and each property assignment. Nothing else changes. The early return on a null rect or image, the property values and the order of the outline setup all stay the same. The variable is a method-local, so no other code depends on the name. This is the same kind of naming cleanup going on in other files. No new test is needed. Existing checks that the base image uses `baseSprite` and has `raycastTarget` false should still pass unchanged.